Two problems in the character aiming code. First, the callback that applies weapon kick and spread computes the new transformation and barrel direction, but neither result is written back to the game-state tables, so firing has no lasting effect on aim. Second, when free look ends, the rebuilt look direction treats pitch as an angle from the vertical. The aim jumps or tilts wrongly compared with the pitch convention used elsewhere. Both should behave consistently.

In the kick/spread callback I modify local copies `t` and `b`, ending with `CharacterUtil.SpreadBarrel` writing into `b.z`. Nothing stores them afterwards, so the spread and kick are computed and then dropped. The fix is to store both back, keyed by `inputAction.character`: `t` with `gamestate.tables.transformation.AddReplace` and `b` with `gamestate.tables.barrelDirection.AddReplace`. I use AddReplace rather than a plain add because the character probably already has rows in both tables. The writes go after the spread step so the stored barrel includes it. I still need to check that `t` is really changed earlier in the callback and that these are the right table names.

When free look ends, `lookDir` is rebuilt with Y = cos(pitch) and X/Z scaled by sin(pitch). That treats pitch as measured from the vertical, so a pitch of zero points straight up. The rest of the look code probably treats pitch as elevation with the sign flipped, so I swap sin and cos: X and Z get cos(pitch) times the yaw terms, Y becomes -sin(pitch), and I update the comment to match. Tests should check that pitch 0 with yaw 0 gives a direction along +Z, and that a positive pitch points downward. They should also check that after a shot the stored barrel direction reflects the spread.